After sign-up, a company stays inactive until the emailed link is used. The "resend" link on that page must send the activation mail again with the same working link. Nothing checks this today, so a regression would only surface when customers say the mail never arrived.

The existing tests cover the activation link itself, including the seven-day trial sign-in. None of them use the resend postback, `ctl00$ContentPlaceHolder1$lnkReenvio`, that an inactive company sees. I want a test that signs up with `Account.SignUp`, reads the first mail with `Site.LastMailTo`, fires the resend event through `site.PostEvent`, and reads the latest mail again. The test needs two assertions. First, the second mail must differ from the first, which proves a new message went out rather than the old one being read back. Second, it must still carry `activating.aspx?ssid=` followed by `a.MailedKey()`, so the resend points at the same key as the original mail.

The tricky part is telling the two mails apart. If the mail text or its stored name includes a timestamp at one-second resolution, two mails sent within the same second could look the same. So I pause for just over a second before the resend. That is probably the cause, but I should check how `LastMailTo` picks the latest message. No production code needs to change for this test.